Buying every upgrade of a weapon at once gives the player too much XP. The reward counts the tier each stat is already on, as well as the tiers actually bought, so each stat adds one tier's earnXp too many. A weapon already fully upgraded still pays out the top tier's XP for every stat. The reward for upgrading everything should equal the sum of the tiers bought: from the one above each stat's current level up to its top. A stat already at its top tier should add nothing. This keeps XP consistent and stops the bonus from being repeated.

UpgradeAll in Weapons raises accuracy, damage, reload, fire rate and clip size to their top tiers. It saves each level under the "Weapon" + weaponId + "_…Level" keys and sums earnXp along the way. Each loop starts at the stat's current level (accuracyLevel, damageLevel and so on) and runs while i is below the array length. So the tier the player already owns is counted along with the new ones. The doc comment even says so: "counting the current entry as well". That is the bug. The current level is a tier that was already earned, or is the starting tier, and buying everything should not pay for it again.

The fix is to start each of the five loops at level + 1. The upper bound stays i < Length, so the top entry is still included. I'll also rewrite the summary to say the sum covers the tiers bought, from the one above the current level through the top. I could subtract the current entry after each loop, but that is more code with the same result. It would also read badly for a stat already at its top tier. Starting one higher is the plainest way to say "tiers bought". The ammo-limit handling and the writes that set each level to Length - 1 stay as they are. Ammo-limit tiers have earnXp of 0, so they add nothing either way.

Edge cases. A stat already at Length - 1 now gives an empty loop and adds 0. Before, it added the top tier's earnXp, which is how a maxed weapon kept paying out. A stat at level 0 now skips the base entry. It probably has earnXp 0 anyway, but that is worth confirming in the weapon data. A weapon that is fully upgraded returns 0 overall.

I still need to check the single-stat upgrade path, to see that it awards the earnXp of the tier being bought (level + 1) and not the current one. UpgradeAll should match it, so that buying tiers one at a time and buying them all at once give the same XP. Callers that show or grant the returned value probably need no change. Only the number gets smaller.

A test should reset to a fresh start with the first-start catalogue and put a weapon's stats at known levels. It should then check that UpgradeAll returns exactly the sum of earnXp over indices level + 1 through Length - 1 for the five stats. It should also check that every level ends at Length - 1 and is saved in prefs. A second call on the now-maxed weapon should return 0. A weapon at all-zero levels should return the sum over indices 1 and up.